Several local variables in the navigation service have names that say nothing or mislead. `control2` holds the page uncovered after a backward navigation. `sid` holds a composite navigation parameter, not a student id. Nearby code has the same kind of unclear names. Anyone reading the navigation flow has to decode these names before following the logic, and `sid` in particular hints at the wrong meaning. The variables should be renamed to say what they hold, with no change to behaviour.

In the backward-navigation path, the last child of `NavigationHost.Children` is matched into `control2`. It is re-enabled and, if it is an `IPage`, reinitialised so it can refresh data changed by the page just removed. The name `control2` hides that role, so I will call it `revealedPage`, which matches the wording of the comment already there.

In the student and course navigation helpers, `sid` is built by joining the course id, the student id (for students) and the optional view with "___". It is then passed to `Navigate` or `SwitchTo`. Because it is the whole parameter string, the name `sid` is wrong even in the student case. I am renaming it to `parameter`, which is what `Navigate` and `SwitchTo` receive it as. The comments already describe the format, so the name only needs to say what the value is used for.

All of this is a rename of locals. Join order, separators, the `string.IsNullOrEmpty(view)` check, the page-name choice and the `switchTo` branch all stay as they are. The other files get the same treatment: `aal` becomes `activatableLifetime`, `eReal` becomes `fileArgs`, `urlBuilder` (a plain string, not a builder) becomes `url`, and `decoder` (the raw query) becomes `query`. In each file I need to make sure every use of the old name is changed, including the error message that concatenates the query. No new tests are needed beyond the existing ones still passing. If a test exists for parameter strings, it should still see "3___12___grades" and "5___plan" for the documented examples.